The generated NSX Policy API clients cast every value to object before passing it to a QueryParameter or PathParameter. This happens for enforcement_point_path, group_path, compute-collection-id, user-id and similar parameters. The casts add noise to already long lines, and tooling probably flags them as redundant. This makes real warnings harder to notice and makes the generated code harder to read and review. Please remove the casts across the affected API classes. Requests must stay exactly as they are today: the same query strings, the same path segments, and the same rule that null omits a parameter while an empty string is still sent.

In this class, each request builder adds its parameters with lines like `new QueryParameter("enforcement_point_path", (object)enforcementPointPath, "form", true)` and `new PathParameter("compute-collection-id", (object)computeCollectionId, false, false)`. Every optional query value sits behind a `!= null` guard. The path values for compute-collection-id and user-id are added without a guard. Both the synchronous and asynchronous variants repeat the same pattern. So do the group-VM-details, compute-collection and user endpoints.

The explicit `(object)` casts do no useful work if the value parameter of these constructors is typed as object. A string converts to object implicitly, so the cast only adds clutter. This is probably what analyzers report as a redundant cast. The same pattern appears in sibling API classes. Some spell it `(Object)` and some write `(Object) x` with a space. I want to clean them all up the same way, not just this one class.

The simplest fix is to drop the cast and pass the variable directly, leaving the name, style and explode arguments untouched. I could suppress the warning instead, or add typed constructor overloads. Suppressing leaves the noise in place. Adding overloads changes the client library's surface and is more than this needs. Removing the cast is purely local.

The one point I need to confirm before relying on this is overload resolution. If QueryParameter or PathParameter has more than one constructor, or a generic one, then a string argument could bind differently without the cast than with it. Serialization would then change quietly. That still needs a look in the client library. I expect a single object-typed parameter, but I should verify it, not assume it. The sibling classes pass `pageSize`, `sortAscending` and `includeMarkForDeleteObjects`, which are probably nullable value types. Without the cast they are still boxed implicitly if the parameter is object. A generic overload there would matter even more, so the same check covers them.

Behavior around null must not move. The `!= null` guards stay exactly where they are, so a null `enforcementPointPath` or `groupPath` still leaves the parameter out, and an empty string is still sent. The comments about this remain true and need no edits. The comments about keeping path-parameter names equal to the `{compute-collection-id}` and `{user-id}` placeholders are unaffected, because the names do not change. I will not touch the authentication checks on Username and Password either. Beyond the classes already identified, I should search the rest of the generated APIs for remaining `(object)` and `(Object)` casts in parameter construction, so the cleanup is consistent. If these files are regenerated from templates, the template probably needs the same edit. That needs checking, or the casts will come back.

A test should pin down the built request, not the source text. For each touched endpoint, it should check three things. With a null enforcementPointPath, no enforcement_point_path appears in the query. With an empty string, the key is present with an empty value. With a normal value, it is encoded as before. For the path endpoints, it should check that compute-collection-id and user-id still fill their segments. For the sibling class with numeric and boolean filters, it should check that page_size and sort_ascending still render the same text as before. That test would catch any change in overload binding.